The Segment factory methods that take XY points build line segments from the points' `x`/`y` fields. For lines placed with these helpers, the segment should be built from the absolute position the point carries. Callers also want to draw a coloured segment without passing a priority. Lines drawn through these helpers need to land where their points actually are.

Each XY overload of Segment, whether `absolute` with or without a colour or `relative`, just unpacks `start.x`, `start.y`, `end.x` and `end.y` and forwards them to the integer overload. XY also has `ax` and `ay`, which by the names are probably the absolute coordinates. Those are the values these helpers should hand on. The `x`/`y` pair is probably relative to something, which would explain misplaced lines. I'll switch all three overloads to `ax`/`ay`. That includes `relative`, since its integer overload does the relative handling itself. I still need to check that assumption before relying on it.

I'll also add an XY overload of `absolute` that takes a colour but no priority, and passes 0. The alternative is making every caller pass 0. The integer overloads stay as they are. I need to check callers of the XY overloads that may already rely on `x`/`y` meaning absolute. A test should build an XY whose `x`/`y` differ from `ax`/`ay` and assert the segment's endpoints match `ax`/`ay`, and that the new overload uses priority 0.